On the main menu the exit button has the same rectangle and style as the play button, so it is drawn on top of play. A click there reaches whichever check comes first, and exit cannot be reached on its own. Exit should have its own look and sit bottom right, where the back button appears on the other screens.

Right now the exit check in menu's GUI code calls GUI.Button with the same rect as play (Screen.width/2.8f, Screen.height/1.3f, Screen.width/3.5f, Screen.height/4.5f) and the same _PlayeButton style. Both controls test one spot, so the block order decides the action. I could reorder the blocks, but that only swaps which button is lost. The real fault is that the two share a spot. I give exit the _Exit style and its own rect: x at Screen.width/1.2f, y at Screen.height/1.15f, size Screen.width/6 by Screen.height/8. The banner handling inside the block stays as it is.

I checked the bounds. Horizontally the new rect runs from about 0.83 to 1.0 of the width, so it touches the right edge without going past it. Vertically it ends just above the bottom. It does not overlap play, which spans about 0.36 to 0.64 of the width. The width and height terms use integer division, which is fine here. A test with the command-line harness should pin this down. "show" should list one control with the _Exit style at the new rect. A click inside that rect should reach exit and not play, and a click on the play area should still reach only play.